Saving an indent gets resource plan durations wrong when the routing detail's manufacturing lead time is in hours or seconds. Hours come out far too short and seconds far too long. For example, 10 units at half an hour each should plan 300 minutes, and 10 units at 90 seconds each should plan 15 minutes. Minutes and days already convert correctly. The resource end date and time follow from these durations, so schedules are wrong for any routing that uses hours or seconds.

In the lead-time block of AssignIndentResoucreDuringSave, ManLeadTime is computed in minutes from IndentDetailPlannedQuantity times ManufacturingLeadTime, and each LeadTimeUOM branch applies a factor. Right now the Hours branch divides by 60 and the Seconds branch multiplies by 60. Those factors are swapped. To turn hours into minutes you multiply by 60, and to turn seconds into minutes you divide by 60. Even the comment above the block has the mistake: its hours example reads "5 * 2 / 60" but then says "under the Hours branch", which contradicts the intended conversion.

The fix is to swap the two operators and correct the comment to "5 * 2 * 60". I'll leave the Minutes, Days and fall-through branches (which leave ManLeadTime at 0) alone, and keep the Math.Round to 2 decimals. I considered one shared table of minutes-per-unit factors instead of the if/else chain. That is a bigger refactor than the bug calls for, so the smallest correct change is better here.

The test should pin down both wrong branches in one save. It needs a work center that opens at 480 and has 600 working minutes, with two routing details. One uses LEADTIMEUOM 2 with lead time 0.5, and the other uses 0 with lead time 90, each at quantity 10. I expect durations of 300 and 15, both ending on the indent date, with end times 300 and 15. The enum values behind 2 and 0 probably map to hours and seconds, which fits those expected minutes, but I should confirm that mapping in TimeUOM.